The drawing classes in the TransplantingCartoon namespace still compare against old enum members, such as ColumnType.Pole and AnchorBoltArrangementSpec.Y, after the model enums were renamed. The drawing code needs to match the current ColumnType and AnchorBoltArrangementSpec names so it builds and selects the right drawing branches.

In this class, IsSupport accepts a column whose type is ColumnType.Pole or ColumnType.Square. The bolt-drawing paths, both the decorative-column branch (Neo method, model name starting with "LB") and the final else, check AnchorBoltArrangement against AnchorBoltArrangementSpec.Y. The model enums now use different member names: round columns are ColumnType.Round, and the "Y" arrangement, which these branches treat as the pull-out case (引抜あり), is AnchorBoltArrangementSpec.Normal. I map Pole to Round and Y to Normal. I don't add compatibility aliases, because renaming keeps a single vocabulary throughout.

Sibling drawing classes need the same alignment. H becomes Universal, UNIVERSAL_POLE becomes Universal, INSIDE_COLUMN becomes Normal, and OUTSIDE_COLUMN becomes Special. A test should confirm that IsSupport accepts Round and Square columns, and that an arrangement of Normal still goes into the bolt-drawing branches for both the LB decorative column and the default case.